Under Mono, opening or deleting a template from the template list does not work. The path read from the selected row comes back wrong, so the template cannot be opened or deleted. Both actions should work on Mono as they do on .NET, for local, user-defined and server rows alike.

The open handler and the delete handler both read the selected row's key from lsv.SelectedItems[0].SubItems[0].Name. The comment there assumes that value equals the item's Name, which lsv_bind sets to a file path for local and user rows and to a numeric server ID for grey rows. On .NET the first subitem probably shares the item's Name, but Mono keeps the two apart. So under Mono tempPath and path do not get the value lsv_bind stored, and both open and delete act on the wrong value.

The fix is to read lsv.SelectedItems[0].Name directly in both places, since that is where lsv_bind stores the key. I'll also update the comment so it no longer claims the two are the same. Copying the name into SubItems[0] in lsv_bind would also work, but it keeps the fragile dependency on the subitem.

The null-or-empty check on tempPath stays, and grey rows still yield an ID rather than a path. A test should check that the selected item's Name gives back the path or ID lsv_bind set, for each row kind.